The Help menu shows the same generic page icon for password change, software licensing and About, so the entries look alike. It should use the distinct icons the other menus are moving to. The licensing entry should also appear for server logins, not administrator logins, and the file must keep compiling now that the command types no longer come from CIRComm.Command.

Today InitMenu gives all three Help entries ECommonICON.CIRICON_PAGE. The "软件授权" entry and its separator are added only when CIRGlobal.LoginType equals ELoginType.ADMINISTRATOR. The other menus (start, window, view) are switching from CIRICON_* values to named icons such as BMClose, BMToolBar and BMDockFloat, and they drop the CIRComm.Command using. The Commands members are probably reachable through CIRComm now, so I drop that using here too rather than keep a namespace that may no longer resolve. I pick BMUserList for password change, BMSysLoginin for licensing and BMSysAbout for About, so each entry has its own icon.

The visibility condition changes to ELoginType.Server. I update the comment so it says "server logins", and I keep its note that the check runs once at construction, so LoginType must be set before the menu is built. mAboutMenuItem keeps holding the About entry, and its command is unchanged. A test should build the menu under a Server login and under another login type. It should confirm the licensing entry and its separator appear only for Server, and that each entry carries its intended icon.